The part-slot enum on CarCompAssets is called `Days`, which says nothing about what it holds: Fly, Tail, Body, Head, Foot and AllComp. Every use, whether equipping a part, tab filters or prefab setup, reads as if it concerned weekdays. Give it a name that says it is a part slot.

`CarCompAssets.Days` is a byte enum of part slots. Its doc comment already calls it that, but the name suggests calendar days. In TabCompItem.Use I compare `carCompAssets.type` against `Days.Body`, `Fly`, `Foot`, `Head` and `Tail` to choose which PlayerController data id to set. CompTab stores a `Days type`. GameData's `Parts` and `Part` take `Func<Days, GameObject>`, and Scenes' `PartPrefab` and tab setup branch on it. I'm renaming the enum to `CompType` and keeping its members and byte backing as they are. I'm not adding a parallel alias, because that would leave two names for the same thing.

The enum values don't move, so anything serialized as a number should still load. That matters for the `type` fields on CarCompAssets and CompTab. Any asset or scene that stores the enum by type name still needs a look. Every reference has to change together, or the build breaks. Scenes also builds names from `type.ToString()`, and those strings stay the same because only the enum's name changes. A test should check that using a part of each slot sets the matching data id.